The edit pages generated for a table do not save anything. A visitor can fill in the fields, but there is no button to send the form. Even when it is sent, the page does not know which record it belongs to, and it checks a form value that the page never posts. The VB version of the page also does not compile, because it is written with C# syntax. Both the C# and VB pages should send the form, update an existing record or insert a new one, and the VB page should be valid VB.

The generated page in both languages renders a table inside a form. There is a "新建" link and a hidden input named TableOperation whose value is the page's operation variable, and then one text row per Operated field. The form has no submit control. A form of several text boxes is not sent by pressing Enter in most browsers, so in practice nothing ever posts. The form action is just the page name with no query string.

Even once it posts, the save logic is wrong in three ways. The C# Page_Load tests Request.Form["Operation"], and the VB one does the same with its own syntax. The only operation field the page emits is TableOperation, so that value is always null and neither Update nor Insert runs. Because the action drops the key, a post from an edited record arrives without the key in the query string. Page_Load reads the key only from the query string, so the entity is not loaded, operation is not set to "update", and the record cannot be updated. The third problem is in the VB output, which is not VB at all. It uses '' as an empty string, and in VB that starts a comment. It indexes with square brackets, ends a line with a semicolon, and calls CDouble and CDateTime, which do not exist in VB. It should use parentheses, "" literals, CDbl and CDate.

I will keep the hidden field's name and read TableOperation in both Page_Load variants, rather than rename the input to Operation. The generated page already emits name="TableOperation". The VB branch also checks that it is not Nothing, and an empty posted string still counts, so a new record falls through to Insert. To carry the key, I will put it into the form action as a query parameter, this.Primary=<% =entity.Primary %>. I could add a hidden key field instead, but Page_Load already reads the key from Request.QueryString and loads the entity when it is positive. Putting the key on the action URL reuses that path with no new parsing. I will add a plain submit row labelled 保存 just before the form closes, in both outputs.

The new-record case needs some thought. The entity's key is 0 there, so the action becomes ?id=0 for a key called id. In the VB page the query string is not empty, so the key is set to 0. It is not greater than 0, so nothing is loaded, operation stays "", and the post inserts. The C# handling of the query string probably behaves the same way, but I still need to check how it parses the key. An edited record posts back with its positive key, gets loaded, and the hidden value "update" sends it to Update. The submitted form values then overwrite the loaded ones.

The entity generator is changing as well. Update and Delete now return int, and the update procedure is given the key first, so the page's calls still compile as plain statements. Within this file only the two page builders change, and their C# and VB parts must stay in step.

Tests should pin down several things: the exact form tag for the GAMES_PLAY sample, with action GAMES_PLAY.aspx?id=<% =entity.id %>; the presence of a submit input; the name TableOperation; and the C# check on Request.Form["TableOperation"]. For VB, with carriage returns removed, they should pin the `operation = ""` line, `entity.idMode = CInt(Request.Form("idMode"))` with no trailing semicolon, `Request.Form("cGamename")` for strings, and `If Not Request.Form("TableOperation") Is Nothing Then`.